Importing an .nfx archive or a folder as a new project into an Engine repository currently fails when the files are uploaded. The import saves the project only after its files, so the Engine doesn't hold the project yet while the upload runs, and the upload can't find a workspace for it. Downloading a file from the repository also does nothing; it always comes back empty. Imports by the batch tool should bring their documents and file entries across intact, and a file stored in a project's workspace should be downloadable again.

UploadFile places every file relative to _project.FileWorkspacePath. It uses that path to fill in an empty or "Dokumentenspeicher" FilesytemBasePath, to build the fallback FilenameCheckedOut, to build the target file, and to run the IsInsideFolder check. During an import the project is saved after its files, so _project is probably null at upload time and the first use of FileWorkspacePath fails. DownloadFile is marked inactive and returns null.

For upload, I use the request's FilesytemBasePath as the workspace whenever _project is null, and I keep _project.FileWorkspacePath in every other case. Both the target path and the IsInsideFolder check then use that one workspace value, so the outside-folder guard still applies when the request supplies the folder. I considered making the Engine create the project before the upload, but that would mean reordering the import, and the request already carries the folder the file belongs in. One edge case needs care. If _project is null and the base path is also empty or "Dokumentenspeicher", the workspace comes from that same empty or placeholder value, so the target file is built from that value rather than from a project's workspace.

For download, I build on ExecuteRemoteFileExists, which presumably checks the repository entry, and then look for the file at the same path UploadFile writes to. If the entry is OK but the file is missing on disk, the error code becomes FileNotFound. WCF can't send a null body, so in every non-OK case the body is Stream.Null instead of null. On success I open the file read-only. Download still relies on _project being set, which should hold for an existing project.

Two other pieces go with this. The store's Write must insert objects it doesn't hold yet even when their state is Unchanged, because the import passes its tree through in that state. The batch tool's comment needs updating too, because a project whose id already exists is now imported beside it as a copy. The tests should run a batch-tool export and import on MySql and SqLite and check that the document and its file entry, "1 .pdf Elvobex", end up attached to the imported item. They should also cover importing into an existing project.